Several report and budget DTOs expose their company and business-unit name lists under property names with an unclear "Brirenix" token, while the matching cost-centre field follows the plain Portuguese "NomesDos…" pattern. The names should read consistently in the same style, so anyone binding reports or reading the readers can find them easily and nothing looks mistyped.

This reader builds a DTO from the first record. It fills DataInicial, DataFinal, Abrangencia, Colunas and Verbas, plus three comma-joined name lists. Each list is queried from EmpresaEntity, UnidadeDeNegocioEntity or CentroDeCustoEntity, filtered by the collected ids and ordered by Nome. The cost-centre list goes into NomesDosCentrosDeCustos. The company and business-unit lists go into NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocio, and it is unclear what "Brirenix" means there. I am renaming them to NomesDasEmpresas and NomesDasUnidadesDeNegocio, which matches the existing "NomesDos…" form. The queries, ordering and join separator stay exactly as they are.

This only helps if it is done everywhere at once. The budget/orcamento readers, the razão and conta-contábil readers, and the DTO classes that declare these properties all have to change together. Some of those DTOs spell the unit property with the plural "UnidadesDeNegocios", and I keep each DTO's own spelling rather than unify it here. Reports, views or serializers that bind these properties by string name probably won't fail at compile time, so I need to search for the old names. The minimum check is a clean build plus one report rendering company and unit names.